The comeback test covers only the first Lobby start after a week away: the calendar appears and today's reward is taken. Nothing checks a second start the same day. That start should show no calendar and leave the Lobby settling normally, so a returning player is not shown the calendar twice or left stuck on it.

APlayerBackAfterAWeekAwayTakesTheComebackReward boots a player whose last visit is more than a week old. It expects the comeback calendar at the Lobby's start, takes today's reward, and checks that UserControl.Diamond and UserControl.RhythmPoint match the server's free plus paid totals. It stops there, so a client that keeps offering the calendar after the reward is claimed would still pass. That second start is the case a player actually hits, so it needs covering.

I'll extend the same test rather than write a new one, because the state I need (reward already taken today) is exactly what the first half leaves behind. After the asserts I call StartTests.Boot() again, then Players.Settle on the Lobby in LobbyScene.STATE.Wait. That pins down the point that matters: if the calendar reappeared, it would probably block the Lobby from reaching Wait and the settle would fail. The comment above the test also gets a clause saying the calendar is not shown again on a second start that day.